The test host builds the Plinko board with each nail's x2 marker as an empty object that has no text. Because of that, the scene's text dump never shows which nails carry a doubled multiplier. Even with a label, every entry would be named after the same child object, so nails could not be told apart. The dump should show an "x2" entry for each nail where the marker is visible, named after that nail. The board setup should also match the generator's current configuration.

Right now the host wires `_x2Text` on the `GridNail` prefab to a plain object from `Obj("X2Text", nailPrefab)`, so it has no `TMP_Text`. The walker collects a text entry only when an object has an enabled `TMP_Text` with alpha above zero and non-empty text, so the x2 state never appears. I'll build that child with the same `Text` helper the cups use, giving it "x2" as its content, and pass its `.gameObject`, since the nail takes a GameObject for that field. The walker labels each text with `go.name`, so every nail's label would read "X2Text". I'll label it instead with the name of the parent when that parent has a `GridNail`. A parentless object yields null through `?.` and keeps its own name. Other texts, such as cup multipliers, keep their current labels.

The `NailsGeneratorTriangle` setup still passes `_x2Rows` as an empty array. The generator probably no longer takes that setting now that x2 placement is decided elsewhere, so I'll stop setting it, and that needs checking against the generator itself. A test should pin down three things: a nail with an active x2 effect produces an entry named after that nail with the text "x2", nails without it produce no such entry, and cup texts are unchanged.